The interaction window's tests cover only its selection buttons: select-all, deselect, invert, undo and redo. Nothing drives the manipulation tabs through the UI. No test opens the move tab, presses a step button on the panel and checks that the model actually moves. The manipulation path is checked only by calling the service directly. I want a test that goes through the window the way a user does: select the model, open the move tool, nudge it by the fixed step, and close the tool again. It should leave the shared model unchanged for the other tests.

The interaction window tests currently click buttons by name on the window and check the selection. The manipulation header's tabs and the panel they open are never exercised from the UI. A separate test drives a free drag through ICalriNiaManipulationService with hand-built ManipulationArgs. That checks the service but not the window, the tab or the panel's buttons. In the test scene the header probably has no tabs unless its profile is given some, and the panel prefab needs its drop-downs, rows and injection filled before it can be instantiated. So the scene-building side needs to build the tabs and the panel's art first. A UI test is only meaningful once that is in place.

The new test selects all, then finds the FlatHeader named "_manipulationFlatHeader" among the window's children, inactive ones included. Tab 0 should be the move tool, because the tabs follow the configuration's tool order. The test clicks that tab's "Button" and expects a ManipulationPanel under the window. It clicks "_movePlusButton" and checks that the root moved by the first fixed step along x, 0.01 units, within 1e-5. It then clicks the tab again and expects the panel to be gone. That pins down both the opening and the toggling-off behaviour.

The model is shared across the collection's tests. The test therefore restores it in a finally block, the same way the drag test does: ResetAllManipulations on the manipulation service, then Reset on SceneChangedObjectManager. Because the UI test now covers moving the whole model end to end, I plan to drop the direct free-drag test from the stepwise drag tests. The snapping tests there stay. The class summary should also mention the manipulation tabs' panel.